A track has three puzzle pieces, but picking up a piece only checks the track's first two to decide whether the set is complete, so the third piece is ignored. The check should count all three. The piece's human-player test also uses an outdated control-type name and should use the current one.

When a vehicle triggers a RacePuzzlePiece, DoTrigger first runs the base pickup. If the vehicle is player-controlled, it hands the piece's Index to the Kart. It then sets bFull and loops i from 0 to under 2, skipping its own Index, to see whether the other pieces are already saved. Because a track has three pieces, the loop misses index 2. That can report a full set while the third piece is still missing, and picking up piece 2 checks only 0 and 1. I am raising the bound to 3 and rewording the comment so it no longer names pieces 0 and 1. The current piece still counts as complete through the trigger itself, because it is not saved yet.

The player check compares against Rcc.CONTROL_TYPE.PLAYER. RaceCoin, RaceTutorialGameState and the other callers are moving to RcVehicle.ControlType.Human with a Galnovo using, so I do the same here for consistency. A test should show that the set reads full only once all three indices are held, whichever piece is collected last.